In the duct or chimney detection check, the local variable holding the label and id joined together is named `id`, which reads as if it were just the object's Id. Give it a name that says it is combined descriptive text, so future edits don't confuse it with `o.Id`. Behaviour must not change.

The predicate returns false unless the object is a box with three-element Size and Rotation, near-zero rotation on the first two axes, and Size[2] greater than both Size[0] and Size[1]. It then joins o.Label, a space and o.Id into a local called `id`. Next it rejects objects whose label alone names a hood, canopy, hob, cabinet, shutter or shelf. Finally it runs the duct, flue and chimney pattern against the joined string. Calling that string `id` is misleading because it holds the label too, and it sits right beside o.Id, so a reader could easily think the pattern only sees the Id.

I'm renaming the local to `text` in its declaration and in the final Regex.IsMatch, which are its only two uses. The exclusion test keeps checking o.Label alone. Both regexes and the size and rotation guards stay exactly as they are. This is a pure rename, so no new test is needed, and existing detection tests should pass unchanged.